The situations panel in ElvoVan still uses `WKToolTipLabel` from the `ELDETEC.Windows.Forms` namespace and has a `using ELDETEC` directive. The shared WK code now lives under the `WK` namespace. This panel needs to compile against that code, the same way the other alteration panels being updated alongside it do.

Today this control declares and creates `descLabel` as `ELDETEC.Windows.Forms.WKToolTipLabel`. It also imports the root `ELDETEC` namespace, probably for helpers like the ones `EnumHelper` points to in the new folhas panel. Those shared types now sit under `WK`, so both the field type and the constructor call in `InitializeComponent` must name `WK.Windows.Forms.WKToolTipLabel`. The root `using ELDETEC` also becomes `using WK`. `ELDETEC.Windows.Forms` and the Radar namespaces are not touched, since other types may still come from there. That still needs a check.

I keep the fully qualified names the designer writes rather than adding a `using` and shortening them. That keeps the designer file consistent, and it matches the sibling controls for media, adicionais, novo evento and vinculos. The only test is that the project builds and the situations panel still shows its tooltip label.